The sculptor cannot be used from the city HUD. Tapping it gives no list of statues with their orb costs, so a player cannot choose a statue, place it beside a building its bonus reaches, build it with orbs, or claim it back. Players need to pick a statue, see its cost (marked when orbs are short), be refused when they cannot pay, watch the nearby mine's production rise once the statue is built, and get the mine's rate and an orb back when they claim it. Held buildings such as the armory should also preview what their next upgrade adds.

Today CityManager.OnBuildingTapped sends the infirmary, training buildings, residence, armory, storehouse and merchant to their own windows. Every other building, unless it is being placed or is a production building with stock to collect, goes to the generic building window, and that includes the sculptor. PlaceTempBuilding always starts a new building east of the city's centre and steps it right until the spot is free. BuildTempBuilding always pays the level-0 costs through TryToUpgradeBuilding. None of this suits a statue, which is paid in orbs and whose bonus depends on where it sits.

I will add a sculptor branch to OnBuildingTapped that opens a dedicated sculptor window. That window clones one button per statue, sets the statue's name and its orb cost, and refuses the choice with the "NOT_ENOUGH_ORBS" error when the orbs fall short. Otherwise it hands the statue to PlaceTempBuilding. Any statue whose bonus is not global should start at the first of its compatible buildings, so its bonus reaches that building. The existing free-spot loop then nudges it clear. I keep that loop rather than writing a separate placement path.

Building a statue goes through a special case in BuildTempBuilding. It records a bonus with GameFSM.gameData.AddSculptorStatueBonus, keeps the drawn value, and calls UpgradeBuilding directly, skipping the coin-cost flow. The HUD setup in Hud also needs three things: a ClaimButton on the statue window, the sculptor window itself, and an OrbCost pair with checkEnoughOrbs so the quantity turns red. The claim behaviour and the orb accounting live in code I still need to check.

The tests should follow one statue end to end. Before the choice, the window shows "x1" for the cost. After the choice, the small red orb count is 0. After the build, the mine's production per hour is above 3600. Claiming the statue removes it, puts the mine back to exactly 3600, and leaves one medium red orb. A second attempt should fail: the screen shows "Not enough orbs", the Quantity text is red, and no statue is placed. Alongside this I will add HUD checks that a held Armory shows "Weapons capacity" with "+4" and reaches 4/14 after its upgrade, and that the catalogue names headquarters level 3 as the requirement for a third gold mine.